When the launcher starts a battle between two parties that don't include the player, it still drives the player's encounter handling as if the player were in the fight. Encounter processing should only run when the player actually takes part, so AI-only battles don't disturb the player's state.

The battle-starting routine logs the attacker and enemy, fires OnMapEventStarted on CampaignEventDispatcher.Instance, and prints whether MapEvent.PlayerMapEvent equals the new mapEvent. Then it calls PlayerEncounter.Update() regardless of that result. So even when the log says "the player is not in it", the player's encounter state machine is still advanced. That is probably wrong, and it may fail or act oddly when the player has no active encounter.

The fix is to reuse the exact comparison the log line already makes and call PlayerEncounter.Update() only when MapEvent.PlayerMapEvent == mapEvent. I won't add a separate null check on PlayerEncounter, because the real question is whether this event is the player's, not whether some encounter exists. Whether a player battle needs further setup elsewhere still needs a look. A test should start an AI-versus-AI battle and confirm the player's encounter is left alone. It should also confirm that a battle involving the player still updates it.